When the named header cell of the "Список" sheet sits somewhere other than column A, the Excel import still picks up rows below the table that have cells only to the left of the table's first column, such as a "Примечание" note in column A. These rows should be skipped so that stray notes beside the table do not turn into bogus records.

The reader walks rows from startRowIndex to sheet.LastRowNum. It skips a row only when the row is null or when LastCellNum <= 0. startColumnIndex comes from the named cell, so when the table begins at column C, a note row with a value only in column A has LastCellNum of 1. That row passes the check and is probably read as an empty or garbage record. The fix is to compare against the table's own start: skip the row when LastCellNum <= startColumnIndex. LastCellNum is one past the last used cell, so any row with no cell at or right of the table's first column is dropped. For a column A table the check still means <= 0, so current behaviour there stays the same.

The test helper always names '$A$1', so I am making the cell a field, name_cell, which one test can set to "$C$1". The SNILS test then puts two empty strings before its data and adds a "Примечание" row. It should check that only the real row comes back, with the SNILS kept and the names normalised.